This view model's constructor lumps the rfidReader, qrCodeScanner and geolocation null checks into one combined check, and workItemServiceProvider isn't checked at all. Each missing dependency should fail fast at construction with its own parameter name and a clear "cannot be null" message, matching the other guards here.

Right now the constructor checks fillFormSyncHandler on its own with a descriptive message. Then it tests rfidReader, qrCodeScanner and geolocation in a single condition and picks the parameter name with a nested ternary, with no message. workItemServiceProvider has no guard at all, so a null there probably only shows up later as a NullReferenceException far from where it was wired. I'm splitting the combined check into one if-block per dependency, each throwing ArgumentNullException with the parameter name and an "IX cannot be null." message. I'm also adding the missing workItemServiceProvider guard. I'm keeping the explicit if-blocks with string names rather than the `?? throw` style, because that matches the guards already in this constructor. Other constructors in the project are getting the same treatment.

Tests should construct the view model with each of the four dependencies set to null in turn. Each case should assert ArgumentNullException with the matching ParamName. A valid set of arguments should still construct the object without throwing.